When an object using AwesomeGUIAnimations has no Animator, the component sometimes fails to add one and later calls error. After the object is disabled and re-enabled, its animations stop updating. Both should just work, so the GUI keeps animating reliably.

Start currently gets the Animator with GetComponent and uses `??` to fall back to AddComponent. Unity overrides `==` for its objects, but `??` only checks for a true C# null. A missing component can come back as a "fake null" object, especially in the editor. In that case `??` keeps it and never adds an Animator, and the next line fails when it sets `_anim.enabled`. I am splitting this into two explicit `== null` checks so Unity's null semantics apply. Calling AddComponent unconditionally would be wrong, because it could add a duplicate when an Animator already exists.

The second problem is the `updatingAnimation` flag. Unity stops coroutines when the object is disabled, so the `updateAnimation` watcher dies while the flag probably still reads true. If other code checks that flag before starting the watcher again, it never restarts. Clearing the flag in a new `OnDisable` keeps it matching reality. I still need to check where the flag is read and where the coroutine gets restarted on re-enable. A test should disable and re-enable the object and confirm animations resume. It should also confirm that an object without an Animator gets exactly one after Start.